The database initialiser for user groups and menu permissions misbehaves in two ways. First, it creates a 'default' group flagged IsDefault=1 even when another group is already flagged as default, so two groups end up marked default. Second, a menu name listed twice in the menu-auth list gets its permission rows written twice. Both should match the earlier initialiser: one default group, and each entry's rows written once.

Today the script that seeds t_SYS_UserGroup only checks whether a group with UserGroupNo 'default' exists. If a group under another name already has IsDefault = 1, the check passes and a second default group is inserted. The old initialiser treated any existing default-flagged group as enough. I'll widen the guard to count rows where the name is 'default' or IsDefault = 1, which restores that behaviour without needing a separate query.

The other problem is in the per-menu loop. For each menu, AuthAdd is built by filtering MenuAuth on the lower-cased name. A name that appears twice is visited twice, and each visit collects both entries, so every row is written twice. Deduplicating the outer loop would also work, but that changes which entries drive the statement emitted for each menu. It's simpler to pass just the current entry, a one-element list holding menu, to sqlUserGroupAuth. Then the two visits write the first and second entry's rows once each. Tests should check that seeding leaves one default-flagged group when a differently named one exists, and that duplicate names don't produce duplicate permission rows. How duplicate names actually arise in MenuAuth probably needs a look.